The level manager's reset helpers cast the result of FindObjectsOfType to a typed array and then apply a trailing `as` to that same type, which does nothing. It is noisy and makes readers wonder whether a null result is intended. The same redundant conversions appear in other scripts. Behaviour must stay the same.

In LvManager, resetObjectPositions and resetTriggers call FindObjectsOfType with a typeof argument and apply an explicit array cast such as (ResetPosition[]). They then tack on `as ResetPosition[]`, or `as TriggerIceCycleDrop[]` and `as TriggerRockDrop[]`. Once the hard cast has run, the value already has that type, so the `as` can never turn it into null. It only suggests a null fallback that cannot happen. I keep the explicit cast, because that is what gives the foreach loops their typed elements. I drop the `as`, so the loops over ResetPosition, TriggerIceCycleDrop and TriggerRockDrop behave exactly as before.

The same pattern of double conversions shows up elsewhere, and I clean it up in the same pass. HealthGUIController has a cast plus `as` on FindObjectOfType. MiniYetiAIController has the same on GetComponent, a `(float)` on FacePlayer's result, and `(bool)` on a Transform. HudLayout has `(bool)` on FindWithTag. Dropping `(bool)` keeps Unity's implicit object-to-bool conversion, so those checks still run the same null/destroyed test. No behaviour changes, so a compile check is enough. If I test anything, it should be that resetTriggers still sets isActive to true on every drop trigger.